Requesting a Certidão Negativa de Contribuinte without a TipoRetorno fails: the value arrives as null and the emission throws instead of falling back to the documented PDF default. The same gap exists for the property certificate. Separately, every contributor certificate PDF is titled "Certidão de Baixa de Atividade", even when it is not one. Omitting TipoRetorno should return a PDF, and each certificate's PDF should carry its own correct title.

EmitirCertidaoNegativaContribuinte declares tipoRetorno with a default of "pdf". A C# default only applies when the argument is omitted, though. The controller always forwards valores.TipoRetorno, which is null when the request leaves it out. The null then reaches tipoRetorno.ToLower() and throws. The controller could substitute the default itself, but the DAO is where the default is declared. Coalescing at the top of the method with tipoRetorno ?? "pdf" covers every caller. I'll do the same in EmitirCertidaoNegativaImovel and update the comments there and in the controller, which still say the null throws. A value other than "html" or "pdf" still matches neither branch, and I'm not changing that here.

The PDF title in GerarDocumentos is a literal "Certidão de Baixa de Atividade - " plus the name. That is only right for CertidaoAtividadeDAO, which derives from this DAO and reuses the same document generation. I could thread a title parameter through GerarDocumentos. A protected field is simpler: TituloCertidao defaults to the contributor-certificate title, and the subclass sets "Certidão de Baixa de Atividade - " in its constructor. Its callers stay as they are, and the baixa certificate keeps its current title.

The integration test should emit the contributor certificate for the CNPJ case twice on the same client, once with TipoRetorno "html" and once without it. The omitted case must succeed and come back with a null html body, which confirms the PDF branch ran. The property certificate test that checks the CPFCNPJ placeholder probably needs a look too, since that DAO is changing alongside this one.